When a value is picked from the grid's drop-down list, the current cell is sometimes left unchanged. A choice made while the list is not visible never reaches the cell. Any valid selection should be written into the current cell, and clearing the list should still write nothing.

SetCellValue only writes when cmb_Temp.Visible is true, SelectedIndex is at least 0, and dgv.CurrentCell is not null. The visibility check discards a selection whenever the combo happens to be hidden at that moment. That is probably the case when the handler runs after the list closes or focus moves, so a legitimate choice is dropped silently. The index check already covers the case I actually need to guard: a cleared list has SelectedIndex of -1 and must write nothing. Visibility adds nothing useful on top of that.

I'll drop the Visible condition and keep the index and CurrentCell checks, then shorten the doc comment to match. Whichever code hides the combo and then triggers the selection probably needs a look, in case it relies on the hidden state to suppress writes during programmatic resets. A test should cover three things: a selection made with the combo hidden updates the current cell, a cleared list (index -1) leaves the cell alone, and a null CurrentCell causes no exception.